The Condor simulator has no notion of elapsed time. Stages cannot be watched travelling towards a target, and the A/D board does not produce a force when Z presses into a surface, so tool protection and difference detection cannot be exercised without hardware. Tests also cannot reach the simulator instance or its joystick and ADC boards to set up a scenario. I want motion and ADC sampling to follow real time. Tripping protection should stop the stages at about the point it happens, and tests should be able to configure the surface, joysticks and unit before driving the simulator.

Today the simulator builds its boards in one place. The gateway, joystick and ADC boards are created inline inside the `controllerBoardSimulators` array, so only the head and the three stage boards are reachable through properties. Nothing ties the boards to a shared clock. A test has no way to say "let time pass", and no way to find the simulator that the communication layer created. That is why tool-protection behaviour cannot be tested end to end.

The core need is coupling. The ADC's force depends on Z, which lives on `boardStageZP`. A trip has to stop every stage. If I let each board jump forward by the whole elapsed wall time, Z could run far past the surface before the ADC ever looks. The stop would then land at a position that depends on how long the caller waited. So I want one driver that walks simulated time forward in small steps, 1 ms here. In each step the stages move first, then the ADC samples and checks its limits. If the ADC reports a trip, every stage gets `StopByToolProtection`.

A background timer thread is the obvious alternative, but it makes tests nondeterministic and adds locking. Instead I keep a `Stopwatch` and a `simulatedTime`, and bring the boards up to the present whenever `Advance` is called. Where `Advance` gets called from, probably before each command is parsed, still needs a look in the communication path.

Stepping at 1 ms through long idle periods would loop needlessly. So when neither the ADC is busy nor any stage `IsMoving`, the remaining time passes in a single step. When the gap to now is shorter than a step, the last step is clipped with `Math.Min`, so simulated time never runs ahead of the clock. The XY, ZP and T boards may be null depending on configuration, so they are filtered out before the loop. The ADC is always created alongside them, and it gets `StageZP` wired to the Z board so it can read Z. To make the boards reachable, I keep the joystick and ADC in new `boardJoystick` and `boardAdc` properties and put those same instances into the array. Their node addresses stay 32 and 80, which keeps them distinct for `Parse`. A static `Current`, set in the constructor, gives tests the most recently made simulator. It is global, so tests that build simulators concurrently would clash; I accept that for now.

A test should move Z down into the surface with protection armed. It should check that the stages stop close to where the force crosses the limit, that is, within roughly one step's travel, rather than at the commanded destination. It should check that all stages, not just Z, are stopped afterwards. It should check that a long idle wait completes quickly, and that `Current` refers to the simulator just constructed.